Account search with several criteria filled in does not filter correctly: every filter in one query ends up using the same value instead of its own. The SQL-text assertions in our tests cannot catch this, so tests also need to check the values EF actually sends.

The search builds its filters by reassigning one shared local, `v`, and each lambda captures that variable rather than its value at the time. When the query runs, every filter probably reads whatever `v` held last. Our tests inspect only the generated SQL text. That text shows `[name] LIKE` and similar clauses, but the values travel as `p__linq__` parameters, so a wrong value passes unnoticed. I'm giving each filter its own captured value. To prove that, the test helper needs a way to read the parameter values in order.

`DbQuery` exposes no parameters publicly. I'll use reflection to reach its `InternalQuery` and then the `ObjectQuery` behind it. The parameters are filled in only once the query is compiled, so I call `ToTraceString()` first and then read `Parameters`. The helper assumes an EF `DbQuery`; any other `IQueryable` would fail on the reflection lookup, which is acceptable in tests. The test should assert that distinct values such as "Acme%", "Paris%" and "Customer" all appear, with the `%` reflecting how `StartsWith` becomes a LIKE pattern.